The watermark drawing code is full of casts that convert values to types they already convert to on their own: a byte alpha cast to int, a line width cast to float for a pen, rotations cast to double. They add noise, hide the real conversions and probably trip "redundant cast" warnings. Remove them across the watermark classes, with rendering and saved settings left exactly as they are.

In `LinesWatermark`, both drawing paths build the pen with `(float)this.LineWidth`, and loading from `watermarkitem` does `Color.FromArgb((int)watermarkitem.LineColorStart.A, …)` and `this.Opacity = (int)watermarkitem.LineColorStart.A`. `Color.A` is a byte, so it widens to int implicitly and both int casts do nothing. The pen cast is only redundant if `LineWidth` is an integer type or already a float. If it were a double, dropping the cast would not compile, so that is what I check first. The same applies to `Opacity` being int or wider.

I am only removing casts the compiler would insert anyway. I am not changing types or rewriting expressions, because any other edit could shift a rounding result. The banner, opacity helper, text and image watermark classes get the same treatment: `ImagePadding.Left`, the `color.A / (float)255` fraction, `OffsetX`/`OffsetY`, `Rotation` in the angle math, and `BorderThickness`. In each case I keep whichever operand actually forces float or double arithmetic, such as the `(float)255` divisor and `Math.PI`. That way no integer division appears where floating division happened before. A successful build plus existing rendering or round-trip tests is the check. A good test saves and reloads a lines watermark and pins the colour alpha, the opacity and the pen width as unchanged.